The UI code that sets up the scanned-objects folder and loads Holo projects from URLs is hard to read. The folder lookup is a bare run of positional booleans, which is easy to misread now that the folder helper also gets a Resources option. URL loading still goes through the static helper instead of the string-extension style used elsewhere. Behaviour must not change.

Right now the Zenterio folder is fetched with `getFolderForUserFriendlyInteraction("Zenterio", false, true)`. That means warnIfNotExists false and create true. The helper is gaining a trailing `isResource` flag, so a row of unnamed bools becomes a trap. I'll pass `isResource: false, create: true` by name. That leaves `warnIfNotExists` at its default of true. This is harmless: when `create` is true the helper takes the create branch and never reaches the warning, so the folder still ends up created under persistentDataPath. Keeping the positional call would also compile with the same meaning, but it's exactly the kind of call that goes wrong when someone adds a fifth flag.

Both URL loads call `HoloRestHelper.loadHoloFromUrl` explicitly. That is needed because this class has its own private `loadHoloFromUrl(string)`. The string extension can't collide with that method, since it's invoked on the url string rather than on this. It only delegates to the static helper and returns its bool, so `urlValid` and the null-means-failure callback stay as they are.

A test should pin down three things:
- the Zenterio folder is still created under persistentDataPath;
- an invalid URL still returns false;
- a failed load still shows the toast.